The Base scene cannot yet exercise several game paths. The owner's stall holds only one bottle of rum, but the drunk sleep in bone form needs four, and rum's alcohol never wears off. The gun has no ammunition next to it. The grill has no branches for building it and no crab meat to cook on it. Nothing solid stands where a dropped item should be refused. Worse, a campfire being placed is blocked by its own flames, so it cannot be put down on open ground. The scene should support all of these cases.

Each campfire model gets a "Flames" node with its own box collider and kinematic rigidbody, and their collisions go to the fire so anything touching them burns. The problem is that this node hangs straight off the model and is always active. When the player crafts a campfire, the unlit copy the building placer carries brings its flames collider with it. That collider probably counts as an obstacle, so the placer refuses open ground. The old building test only passed by walking beside the island's campfire and testing the refusal first. I want to parent the flames under the "FireEffects" node. That node already exists, is created inactive, and the fire presumably turns it on when lit. The flames then exist only on a burning fire. I would rather do this than add special cases to the placer's overlap check, because it matches the fire's own idea of when flames are there.

The rest is scene content the new scenarios need. The Item helper always left a stack at whatever its model carried, so I'm giving it an optional amount that it writes into the item's "subAmount". The default is 0, and I still need to confirm that 0 means a single unit. Otherwise every existing one-off item would change. With the amount in place, the stall's bottle becomes four rums. The rum code adds 30 alcohol per bottle and only reaches 100, the fall-asleep threshold in bone form, on the fourth. Two rounds of ammunition go at x -3, beside where the fights' weapons lie. Two branches go behind the grill and two crab meat beside it, so the grill can be built and used for cooking.

Dropping items needs something in the way. On the player I'm setting "dropPointObstacles" to the Ground and Building layers. For a test target I'm adding a plain "Wall" on the Building layer east of the grill at x 6.5: a box a metre deep, 2.5 m tall and 2 m wide, centred so it rests on the ground. It is only a collider with no item behind it, so nothing saves or interacts with it. Since Ground is now an obstacle layer, the dock elsewhere also needs to sit on the Ground layer and not just carry the tag. That goes together with the raft's new forward sensor.

The rum path also needs alcohol to fall over time, so I'm setting "recoveryAlcoholSpeed" on PlayerForGame to 0.02. I need to check how often that rate is applied, so that the comment's per-second figure matches what the player actually sees. If it doesn't, the sleep threshold tests will be off.

The file's header comment lists what lies where around the start point. It needs the ammunition on the left and the wall east of the campfire and grill. One edge case is the crab meat at x 5, between the grill at x 3 and the wall at x 6.5. It is a trigger, so it should not block the wall test. Another is that the branches behind the grill must not collide with the grill's build spot.

The tests should pin down the following:
- A freshly crafted campfire is placed three metres ahead on open ground when the player faces away from the existing one.
- A second campfire is refused on the same spot with the "build here" notice.
- Crab meat cooks into a meal only near a built grill.
- Four rums in bone form end in the drunk sleep.
- An item cannot be dropped into the wall.